In the search page's results list, category rows do nothing when tapped and show no press feedback, unlike product rows. Tapping a category should select it the same way a product row is selected, and the row should show the pressed color.

The template code builds a Grid for a category row, with a thin one-unit separator row, a text stack and so on. Nothing on that grid reacts to a tap, so the row is inert. The comment I'm adding notes that the product rows are already tapped through the collection view's SelectItem. The simplest consistent fix is to wire the category grid the same way. I bind TapCommandEffect.TapProperty to "BindingContext.SelectItem" with SearchCollectionViewInstance as the source, and I bind the tap parameter to the row's own context ("."), so SelectItem receives the category. I set ViewEffect.TouchFeedbackColorProperty from the template's "PressedColor" resource so the press looks like the product rows.

I'd rather do this than add a TapGestureRecognizer or use CollectionView selection mode, because those would make category rows behave differently from product rows. I need the Common.Effects using. SelectItem probably has to handle a category item as well as a product, and that still needs a check. A test should tap a category row and assert that it gets selected.